When the anchor-point drag on a dimension manipulator ends outside a multi-transaction, the open anchor-point transaction is never committed and its field stays set. Pressing Escape likewise leaves the field pointing at a discarded transaction. Both paths should leave the anchor-point transaction cleanly finished and cleared, so later drags start fresh.

Right now the Escape handler calls UndoAndDiscard on the transaction manager when mAnchorPointTransaction is non-null, but it never resets the field. Any later check for a null field will treat the discarded transaction as still open. In the completion path, when IsMultiTransaction() returns false, the code just returns. The comment there even says the open transaction is left in place and the field stays set. So a normal, non-multi drag leaves an uncommitted transaction behind, and the next drag sees stale state.

I'm fixing this at both exits. After UndoAndDiscard I'll null the field. In the non-multi branch I'll commit mAnchorPointTransaction and then null it before returning. I'll also reword the comment so it no longer describes the old behaviour. The multi-transaction branch below stays as it is; whether it also clears the field still needs a look. Tests should cover two cases. A single drag outside a multi-transaction should commit, leave the field null, and let a second drag start cleanly. Escape during a drag should undo and leave the field null.